When a file drop on the main window's grid fails while it reads the dropped items or queues them, the exception escapes an async void handler. The user never sees an error and it is not logged. Failures during a drop should be logged and shown to the user, the same way the other window actions report them.

At the moment grdPrincipal_Drop is an async void event handler. It takes a DragOperationDeferral, awaits the storage items and the queue append, and completes the deferral in a finally block. The finally block closes the drop even when something throws. The exception itself still leaves an async void method, so it goes to the synchronization context instead of being reported. The other actions in the window already go through Disparar with a Task, for example abbAdicionarArquivos_Click, which passes AdicionarArquivosAsync to it.

I plan to turn the body into a Task-returning SoltarAsync(DragEventArgs). A thin grdRaiz_Drop handler passes that task to Disparar, and Disparar logs the exception and shows it. The deferral has to stay inside SoltarAsync so it covers the awaits, and it still has to be completed in finally. Someone should check that the handler name in the XAML matches grdRaiz_Drop. The class also stops declaring IComponentConnector explicitly, probably because the generated partial now supplies it, so that needs a check too. A test should make the queue append throw and confirm that the deferral still completes and that Disparar receives the error.